When a test resets the engine and restarts the game, the test world sometimes comes up broken. The game's startup stops partway because the table loaders still hold rows from the earlier run. TestWorld.Start should bring up a fully started game every time, whatever earlier tests did.

Today TestWorld.Start only restarts the host when no zooGame object exists. That covers a test that destroyed the game. It misses the other case: a restart where FruitConfigDataLoader, StageBossDataLoader and ToolsConfigData are singletons that kept the rows they loaded last time. Their Init throws on rows they already hold. That exception cuts zooGame's Awake short, so the object exists but is half-initialized. Its PoolManager being null is a practical sign of that state. I'll treat a null zooGame.Instance.PoolManager as "not started" too.

Before calling EngineStandIn.Reset and Host.Start, I'll empty those loaders. They expose no reset method, so I'll clear every non-public instance field that is an IDictionary, using reflection. This avoids touching the loader classes and covers whatever maps they keep. It does miss lists or other collection types, which still needs a look. A test should start the world, reset the engine, then call Start again and check that PoolManager is set and the table data is loaded.